The material editor control no longer builds against the current BridaNex and DrasaVan/DravoVan libraries. Their APIs have moved: Helper is now used as a static class, the translucent material type has been renamed, and the scene, sky and film calls used by the preview render now take extra arguments. I want the control compiling again and behaving as before. Editing, validating and previewing translucent and other materials should work as it did, and the small preview image should look unchanged. This matters because the editor is where users define and check their materials.

The control does three jobs with the libraries. It reads and validates material inputs by Material_Types. It shows or hides property fields per type in the selection switch. And it builds a small preview scene: a mesh of LightTriangleUV entries, a NoAccelStructure scene with a sky colour, a CIE clear sky from SkyIlluminanceFactory.CreateBySkyType, and a BDPT integrator. After rendering it puts intg.ImageFilm.GetImage(intg.PixelSamples, false) into the picture box. The Translucent checks, the scene and sky construction and the GetImage call now break against the updated libraries, and so does the namespace-style import of BridaNex.Helper.

The cause is the library API change, not anything in the control's own logic. Helper is now a static class, so the import has to become a static import, as the client render code already does. The enum member Translucent is now TRANSLUCENT, and it appears in validation, in the transmittance-change handler, in the property-visibility switch, in the preview material assignment and in loading saved parameters. The NoAccelStructure constructor and CreateBySkyType each take one more argument. From what the render dialog code does, GetImage now takes a third exposure argument after the tonemapping flag. The ImageRendering namespace import also looks unneeded, so I will drop it and let the compiler confirm.

I want the smallest adaptation that keeps behaviour the same. I could wrap the library calls in local helpers or add a compatibility alias for the old enum name. That would spread the old naming further and hide the rename from readers, so I will use the new names directly. For the new constructor and factory arguments I will pass null, which the preview has no use for. I still need to check what those parameters are and that null is accepted rather than dereferenced. For GetImage I will pass 1 as the exposure, with tonemapping still false, which should leave the preview's brightness where it was.

The rename has one real edge case. Several comparisons are string-based: the preview compares a type string to Material_Types.TRANSLUCENT.ToString(), and loading compares matparams.Name to the same thing. ToString now yields "TRANSLUCENT" instead of "Translucent". If material parameters were saved with the old enum name, or the type string comes from stored data, those checks will stop matching. Diffuse transmittance would then not be filled in and the upright panel would not get the translucent material. I need to find where those names are written and whether persisted libraries hold the old spelling. If they do, the comparison probably needs to be case-insensitive or the stored names need migrating. The combo box keys are enum values, so they follow the rename automatically.

Other files change in step. The client render code switches to the static Helper import, aliases Settings, and takes up renamed members such as the log category and the layer-name sort. The render dialog already calls GetImage with an exposure. Any other users of Translucent or of the old constructor and factory signatures will need the same treatment, and the build will list them.

A test should open the editor on a translucent material saved both before and after the rename. It should check that the reflectance, roughness and transmittance fields show as expected and that the diffuse transmittance text is populated. Rendering the preview should complete without a null reference from the new arguments. The output should also be compared against the earlier preview to show that an exposure of 1 without tonemapping leaves brightness unchanged.